Copying a batch of notas fiscais writes the emitente (NFModelo5565_Emitente) rows for the copies twice. They are written once in their own step and then again by the generic child-table loop. The result is duplicate emitentes or a failed copy. Each copied nota should end up with exactly one set of emitente rows.

Just before the generic loop, there is a dedicated insert from dbo.NFModelo5565_Emitente joined to #NotaMap. If that insert does not succeed, the code throws "Não foi possível gravar os emitentes das cópias." The loop that follows walks childTables, filtered only by columns.ContainsKey, and runs a generic INSERT ... SELECT for each table. If childTables contains NFModelo5565_Emitente, and it probably does since columns has an entry for it, the emitente rows get inserted a second time. Depending on the keys, that either duplicates data or hits a constraint violation.

I prefer to exclude the table inside the loop filter, comparing with Eq so that casing differences don't matter. The other option would be to drop it from childTables, but that list may be used elsewhere, for example for column loading, so removing it there is riskier. The dedicated emitente step stays as it is. A test should copy a nota and assert that each new NotaFiscalID has exactly the same number of emitente rows as its source.